Callers of the paged lookup methods on the application logic classes must pass a QueryModifier every time, even when they want no paging, sorting or extra filtering. They end up passing null by hand. The modifier should be optional so a plain ID lookup reads naturally.

Here, GetByImportLogLineItemID and GetExceptionsForImportLog take a required QueryModifier. The comment in GetByImportLogLineItemID says a null modifier is replaced with an empty one, and the other lookups that follow this pattern do the same with modifier ?? new QueryModifier(). So null is already a valid "no modifier" input, but the signature forces every caller to write it out. Giving the parameter a default of null lets a call like GetByImportLogLineItemID(id) work without any change to the method bodies. I make the same change across the other Get... and Search... lookups with the same shape, so the API stays consistent.

GetExceptionsForImportLog opens a data context straight away. Before relying on the default, I still need to check that it tolerates a null modifier. An alternative is an overload without the modifier. That would double the method count, so a default value is simpler. Existing callers that pass a modifier keep the current in-place mutation. A test should call each method with only the ID and confirm it returns results filtered by that ID.